The first time a screen is shown, its Enter runs straight away on activation. Unity has not yet run that screen's Start, so anything Start sets up is not ready when Enter needs it. The achievements screen, for example, can't just build its list in Enter. Screens should enter only once Unity has started them, and should not process before entering. Screens shown again later should still enter immediately.

Today InternalEnter activates the GameObject, sets the state straight to FadingIn or Active, and calls Enter() in the same call. On a screen's first activation, Unity runs Start only after that, before the object's first frame. So Enter sees a screen whose own setup hasn't happened. That is probably why UIScreen_WPAchievements only clears a populated flag in Enter instead of building its list there.

I'll add a PreFadingIn state. InternalEnter records Time.frameCount and leaves the screen in PreFadingIn. InternalUpdateFade then calls Enter and moves to FadingIn or Active only once a later frame has come, by which point Start has run. It chooses FadingIn if the fade timer is still positive, otherwise Active. After that first time I keep a bool. Later activations skip the wait, and InternalEnter itself calls InternalUpdateFade(0.0f) so Enter still happens on the spot. I'd rather not hook a Start on UIScreen, because subclasses may declare their own Unity Start and would quietly hide it. Counting frames needs nothing from subclasses.

The manager has to skip Process while a screen is still in PreFadingIn, so I'll route the current screen and its two loops through one helper. With that in place, the achievements screen can populate its list directly in Enter.

A test should check that on first activation Enter is deferred until a later frame. It should check that on reactivation Enter runs at once, that Process never runs before Enter, and that skipping the fade lands the screen in Active.